In the TiersMapPopup code, the check that decides whether to request the extra-dish-reward animation wraps its second lambda in an explicit cast to a `Func<TierProgressModelBase, bool>` delegate. The first `Any` call in the same condition does not. The cast is noisy and inconsistent. The condition should read as a plain lambda, with exactly the same behaviour.

The condition sets `ExtraDishRewardAnimationRequested` on `_chefSession` in two cases. One is when any entry in `_animationSequence` has a `DishRewardMultiplier` reward. The other is when a `ChefTierLevelUp` entry's `PreviousExtraDishReward.Percent` is below the current `UserTier.ExtraDishReward.Percent`. The first `Any` call already takes a bare lambda. The second forces the same delegate type through a cast. That cast adds nothing: `_animationSequence` evidently yields `TierProgressModelBase`, since the existing cast names that type, so the compiler infers the predicate type either way.

I'll drop the cast and the extra parentheses around the lambda, and fix up the closing parentheses so the `||` and the `if` still group correctly. I'll leave the `(double)` casts on the percents alone. Changing the comparison type belongs to a separate change. Nothing else has to change. The compiler is the main check here. A test that covers both branches would confirm the flag is set only when the multiplier reward is present or the percent actually rises, and not when it is equal or lower.